The log set writer can crash the host process. When a write fails and console logging isn't the fallback, the exception is rethrown on a background thread. Rotation after the pending-writes wait also bypasses the timer path, and disposal leaves the timer running. Failures should be reported, not fatal, and shutdown should be clean.

Right now the write path catches an exception and, outside the console case, does a bare `throw`. That code runs off the caller's thread, so the throw probably goes unobserved or tears down the process. I'll report it one-way through `Talranor.ExceptionReporting.ReportOneWay`, wrapped in an `ApplicationException` that says "Log set writer failed." and keeps the original as the inner exception. The console branch stays as it is, because that's the fallback for when centralized logging itself is broken. Reporting through the same logging stack could loop, so that guard has to stay.

The rotation task waits on `pendingWrites`, then calls `ChangeWriter()` directly. I'll route it through `ChangeWriterTimer(null)` so timed and forced rotation share one entry point and any bookkeeping the timer callback does. In `Dispose(true)` I'll dispose `changeWriterTimer` before waiting on pending writes, so a tick can't swap writers mid-shutdown. A test should show that a failing write reports instead of throwing, and that no rotation fires after disposal.